A test that reads the pump's setpoint V_Setpoint_H1_P0 on port 2 fails depending on test order. It expects exactly 500, but an earlier pump wizard test can leave 600 on the device. It should pass reliably in either order.

The test loads the pump IODD on port 2 and fetches the ISDU variable V_Setpoint_H1_P0. It asserts that the value equals 500 and that the upper range bound is 999. Then it writes a new value through IOLINK_WritePortIsdu. The device, or its simulation, keeps parameter state between tests. So the value read here depends on what ran before it. The data file default is 500, and the pump wizard test probably leaves 600. When that wizard test runs first, the strict equality fails even though the parsing is correct.

I could reset the device before this test or force a fixed run order. Both would tie this test to how other tests are set up and run. A smaller fix is to accept either known value, 500 or 600, and add a comment saying why. This still catches a wrongly decoded value, because any other number fails. The range check and the write that follows stay the same.